A media file name that begins with "/" is treated as an online address, so it is never exported or copied into the web output, and the generated page points at a path that does not exist. Only names with a "/" after the first character should count as addresses.

Right now the HTML5 video block decides a file is online whenever m_video.m_filename, or the filename passed to the export routine, contains "/" anywhere. It then uses the name untouched and skips ExportFilename. The check is IndexOf("/") >= 0, so a name that merely starts with a slash falls into the online branch. I want the test to be IndexOf("/") > 0. That way a leading slash no longer marks a name as online, while names such as "http://..." or "dir/clip" still do. The WebPath test after it stays the same.

The same condition appears in the HTML5 audio, QuickTime, Flash, WMP and OBJFlv code, and in the webm/ogv sibling handling, so I am changing all of them together to keep the rules consistent. There is one edge case. IndexOf returns the first slash, so a name like "/a/b.mp4" has index 0 and will now go to export even though it has a later slash. I still need to check how ExportFilename and GetExportName handle a leading slash. Tests should cover these cases: "/clip.mp4" is exported, URLs and "dir/clip.mp4" are kept as they are, and names under WebPath are still not copied.